The scene setup creates the sprite collection manager's second and third monster sprite collections under the names "MonsterSprites_02_Intermediate" and "MonsterSprites_03_Advanced". These are the wrong names, so lookups for those collections miss. They need to be named "MonsterSprites_02_Expert" and "MonsterSprites_03_Master" so monsters from those tiers get their sprites.

SpriteCollections builds a SpriteCollectionManager prefab and makes one tk2dSpriteCollection GameObject for each name in a fixed array. The four slots are Introduction, Intermediate, Advanced and Legend. The game probably resolves a monster's sprite collection by the tier name, and the tiers are called Expert and Master. The middle two entries therefore create collections nobody asks for. The monsters in those tiers would then fail to find their sprites during the quest and ending flows that the rest of this scene work is wiring up.

I only rename the two middle strings. The order and the count of four stay the same, so the indices in manager.collections keep lining up with the tiers. Adding a lookup or alias would hide the mismatch instead of fixing it. I still need to check which code reads these names, and whether it matches by exact string or by prefix. A test should pin down that manager.collections holds the four objects named Introduction, Expert, Master and Legend, in that order.